Two test files open the Forest's pre-run shop with the same ten or so steps copied line for line: enter location 1, dismiss the enter window, press Play, dismiss an optional info window, then wait for the shop. Any change to that flow has to be made in every copy. That route should live in one place on the test session.

In this file, Start sets 200 gold and then walks the route by hand. It clicks Locations/Location_1/BtnEnter, waits for EnterLocationHUD, clicks backgroundTouchCatcher and BtnPlay, waits up to 300 for either InfoWindow or RunWndPauseBuy, clicks BtnRight if the info window shows up, and then waits up to 600 for RunWndPauseBuy. PreRunShop in another test repeats the same sequence. I'm moving that sequence into Session as OpenPreRunShop. Session already has shared flows such as TakeReward, so the steps belong there and not in a local helper in each test class.

The helper has to keep the exact order, the conditional BtnRight click and the same wait limits, so both tests behave as they do now. In Start, setting the gold before the call stays as it is. The test should still show the item buy working once RunWndPauseBuy is open. Whether the unqualified backgroundTouchCatcher selector picks the right object is probably worth checking. TakeReward is getting an ExitLocation/ prefix on its own backgroundTouchCatcher clicks.